In the harvest scene that the test host builds, the game controller's player reference is never set. The player car is created but not linked to it, so anything that relies on knowing the player car cannot work as it does in the real game. The scene should link the player car so harvest levels play correctly under test.

The scene setup builds the "car" object tagged "Player" with Car(...) and throws away the result. Only the bot car keeps its handle, to set botPoint. So game.player is probably left null. Any controller code that reads the player, such as following it, checking what it has harvested or resetting it, would then either throw or do nothing. That would break the harvest tests, which depend on play advancing over a number of frames.

The fix is to assign game.player from the Car(...) call itself, using its gameObject, since Car returns a component. I would rather do that than look the object up by tag later. I also move the creation ahead of FillUi(game), so the reference exists before the UI and the rest of the wiring are filled. FillUi might read it, which still needs a look. The bot car stays as it is. A test should load "harvest", unpause, and check that the level reaches its win screen and saves its stars.